The GlobalMetadataStore code has a number of misspelled identifiers. Examples are the parameter `metadatda` in the metadata filtering methods, the header reader called `ReaderHeader`, and the setup method `InitialzeDatabase`. A few placeholder-style names are also scattered across neighbouring files. These names make the code harder to read and to search, and they are easy to copy into new code. They should be corrected to plain English spelling everywhere. Behaviour, serialized formats and public signatures, apart from parameter names, must stay exactly as they are.

In this file, `FilterMetadataWhenWrite`, `FilterMetadataWhenRead` and the private `FilterMetadata` all take a parameter named `metadatda`. `FilterMetadata` refers to it throughout its body. It reads the file type from `GeneralMetadata` through `keyFileType`, looks the type up in `fixedContent`, removes each fixed key from the general container and from every stream container through `RemoveKey`, and sets `result` to the same instance the first time a removal succeeds. The XML loading path calls a static `ReaderHeader(XmlTextReader)`, which skips forward to the `ExtractorVersions` node. The constructor that takes the adapter and base path calls `InitialzeDatabase`. None of these names describes anything wrong in the logic. They are only misspellings, and the point is to fix them without touching behaviour.

The safe approach is a rename that changes names and nothing else. I rename `metadatda` to `metadata` in the two public methods and in `FilterMetadata`, including every use inside the loop. `ReaderHeader` becomes `ReadHeader` at its definition and at its one call site in the history parser. `InitialzeDatabase` becomes `InitializeDatabase` at its definition and at the constructor call. I could rewrite the loop or simplify the `result == null` checks while I'm in there, but that would mix a behaviour review into a cosmetic change, so I leave the logic exactly as it is.

There is one thing to check. `FilterMetadataWhenWrite` and `FilterMetadataWhenRead` are public, so renaming their parameter changes the name C# callers would use as a named argument. The type and position stay the same, so compiled callers are unaffected. I still need to search the project for any `metadatda:` named arguments. The other two methods are private, so a rebuild will surface any call site I miss. Reflection or string-based lookups of `ReaderHeader` or `InitialzeDatabase` are unlikely, but I'll grep for them too.

The same clean-up reaches the neighbouring files. The loop variable `VARIABLE` in the `fixedContent` serializer becomes `extractorEntry`. In `DeleteManyMetadata`, `indexs` becomes `indexes`. The awkward key locals such as `pkgmds_inner_orinignalstreamnumber` become `originalStreamNumberKey`. The private `RemoveUnvalidKeys` becomes `RemoveInvalidKeys`, so its callers need updating as well. All of these are local or private, and none touches what is written. The serializer still writes the extractor name, then the key count, then the keys, in the same order.

No new test logic is really needed. The existing tests should pass unchanged after a clean build. If coverage is thin, two checks are worth having. One confirms that `FilterMetadataWhenRead` with an older version still strips fixed keys from both the general and the stream containers. The other confirms that loading a version history whose header is missing still throws `GlobalMetadataStoreException`. Together they cover the renamed methods without asserting anything about their names.